The WriteMAT overrides in the road generator data classes use local names that don't say what they hold. The trapezoid one uses HSM and TM, and the height-map one uses bytes for an array of doubles. Rename these locals to readable names so the MAT export code is easier to follow. Behaviour must stay exactly the same.

The trapezoid WriteMAT does the following. It takes the sine map's array from base.WriteMAT and adds one to element 0 to mark the row as a trapezoid. It copies the result into a new array one slot longer and puts the angle, converted with CircleBasedSegment.DegreeToRad, into the last slot. The locals are named HSM and TM, and it is unclear what those abbreviations stand for, so a reader has to work out which array is which. The height-map override names its double array bytes, which is simply misleading. In the same file, FilterModify uses TmpPropertyDescriptor for a wrapper that is actually returned, so it is not temporary.

This is a rename only. I'll use SineMapData for the base output and Data for the extended array, and use Data in the height-map override as well, so the overrides read alike. The temporary descriptor becomes NewPropertyDescriptor. No arithmetic, array length or copy order changes, so there is no new edge case. Any existing check on the MAT rows, including the type code at index 0 and the angle in radians in the last slot, should pass unchanged.